Across the sketch and design server code, loop variables that hold each entry of a collection are named generically, such as obj, obj1 or array. This makes the type-dispatch loops hard to follow, because a reader cannot tell what an entry is meant to be without tracing back to the collection. The wanted outcome is for these locals to carry names that describe their role, like the reference figures of a primitive or the entries of a removal collection. Behaviour must stay exactly the same.

In this file, two loops walk over heterogeneous collections and branch on the runtime type. The first iterates over primitive.getReferenceFigures() and stores each element in obj1. When the element is an ApplicationPointXYZ, the loop casts it and looks up external constraints. The second pulls each element of collection into obj and sorts it. FigurePrimitiveXYZ entries go into objectArray, DimensionPrimitiveXYZ entries go through recordRemoveDimension, and ConstraintSymbol entries go into constraintSymbols. Anything else calls ErrorHandling.errorFound(). The names obj and obj1 tell the reader nothing. The trailing 1 in particular hints at a relationship that does not exist.

I am renaming these to figureEntry and collectionEntry, after the sequence each one is drawn from. I am not restructuring the loops or adding typed helpers. The point is readability with zero behavioural risk, and the same renaming pass is happening in sibling files (item, entry, element, transforms, memberNodes), so a pure rename keeps the effort uniform. I must replace every use in each scope: the is-checks, the casts, and the add and record calls. A missed reference would either fail to compile or, worse, bind to some other variable in scope. I also need to check that neither new name shadows an existing local or field in these methods.

Since the logic is untouched, no new test is needed. The existing tests covering reference-figure constraint lookup and removal of mixed collections should still pass unchanged. That includes the fall-through to errorFound for an unexpected entry type.